In the obligation report view, clicking "SaveinExcel" from the context menu also pops up "Record should have the Correct Exchange...", which is wrong for an export. Errors in the click handler are swallowed silently, so failures go unnoticed. Opening the context menu with no row selected can crash instead of just disabling the sell options.

In the context-menu click handler, any item that is not handled by the exchange-specific branch falls into a final else that shows "Record should have the Correct Exchange...". Saving to Excel does not depend on the selected row's exchange, so the warning should skip the item named "SaveinExcel". I am keeping the message for every other item rather than reworking the branch order, because that is the smallest fix. The catch in ObligationReportForm_Click is also empty with a "Do Nothing" comment. I want to catch Exception, write the message and stack trace through FileLogger.logMessage, and show ex.Message to the user.

When the menu opens, the code casts _ObligationReportView.GetSelectedItem() to DataRow and indexes Currentrow["Exchange"] directly. With nothing selected, the cast probably yields null and the indexer throws. I plan to handle a null row by disabling menuNseSell, menuBseSell and menuMCXSXEQSell before the existing NSE check. Tests should cover opening the menu with no selection, exporting to Excel without the warning, and a forced exception being logged and shown.